Redundant casts are spread across the data-access code. The most common is a row dictionary cast back to Dictionary<string, object?> right after AsDict has already produced one. They add noise and set off the IDE's "unnecessary cast" hints. The casts should be cleaned out across the project without changing what any query returns.

In the event-instructions lookup in IstruzioniRepository, each Dapper row is first cast to IDictionary<string, object?> so AsDict can be called on it. The result is then cast again to System.Collections.Generic.Dictionary<string, object?>. AsDict probably already returns that concrete type, so the outer cast adds nothing. The cast to IDictionary has to stay, because the row is dynamic and the extension method needs a static type to bind to. I take away only the outer cast. FirstOrDefault and the following null check, which tells a missing event id apart from an event with no instructions, stay as they are.

The same pattern gets cleaned in the other sources and repositories. Other redundant casts go too: (int?)null in a conditional, (object?)null in a ToDictionary selector, an Action cast on a method group, and checked((int)id) where id is probably already an int. The last one needs a look at id's declared type, because removing checked only preserves behaviour if no narrowing conversion was happening. A test should confirm the lookup still returns null for an unknown event id and still returns the row data for a known one.